The random CPU opponent in arcade mode is picked with a hard-coded upper bound of 6 character IDs. If the roster of baby characters grows or shrinks, random picks silently skip new characters or produce invalid ones. The pick should always cover exactly the characters that exist.

Today the arcade random-opponent branch resets BossId, remembers the previous m_CpuBabyWho, and keeps calling Random.Range(0,6) until it gets a different value. The integer overload excludes its upper bound, so this yields 0 to 5. The 6 is a magic number tied to the current length of babyWho_e. It drifts from the enum as soon as a character is added or removed. The dummy-baby picker uses the same literal, so I'll fix both the same way. I'll bound the range by (int)babyWho_e.max, which probably acts as a count sentinel. The alternative of Enum.GetValues is heavier and would also count sentinels like none and max.

One edge case is the do-until-different loop. It needs at least two real characters, or it spins forever. I'll also update the comment so it no longer implies the bound is a literal 6, and I still need to confirm that max really equals the character count and that no real character sits above it.

This pairs with swapping other magic numbers for named enum members: the -1 "no baby selected" check becomes babyWho_e.none, and the vibration check becomes saveData_e.On. A test should pin two things: over many draws the random pick stays within [0, max), and it never repeats the previous opponent.